The godown ledger statement report misbehaves on devices whose regional settings are not US-style. The from/to dates sent with the report query can come out in the wrong format, so the query fails or returns the wrong range. Also, when loading returns nothing, the report should stop quietly instead of going on to filter and load an empty result. Dates should be sent in the same fixed format everywhere.

ExecuteLoadReportDataDetail builds _FromDate and _ToDate with FromDate.ToString("MM/dd/yyyy"), which uses the current culture. The "/" in a custom format is the culture's date separator, though the digits are always 0-9 whatever the culture. So on a phone set to a locale that uses "." or "-" as the separator, the string stops being MM/dd/yyyy, and whatever parses it on the other end probably gets it wrong. Passing CultureInfo.InvariantCulture keeps the slash and the Latin digits whatever the device locale. That needs a System.Globalization import. I leave the format pattern as it is, because the receiving side probably expects exactly that form.

LoadReportData awaits ExecuteLoadReportData and passes the result straight into ApplyFilters_Formatting and LoadCollection. That result can apparently be null, for example after a load failure. Returning early in that case keeps those steps from running on a null sequence. ReportData keeps its previous value; it is not cleared. A test should run the date formatting under a culture such as de-DE and check that it still produces MM/dd/yyyy with slashes. It should also check that a null load result leaves the view model untouched and throws nothing.